The diagnostic message reader has sloppy naming. The DiagnosticCell constructor's parameter is called "producedName" even though it holds the producer's name. The Read method names its locals with an unclear "tard" prefix. This makes the code harder to read, and the constructor's parameter name shows up to callers. The names should describe what the values are, with no change in behavior.

The DiagnosticCell constructor takes a reader, a name, a producer ID and a producer channel, and stores them in m_ProducerName, m_ProducerID and m_ProducerChannel. The name parameter is spelled producedName, which doesn't match the field it feeds or the other two producer parameters. In the message's Read, the producer ID and channel are read into locals called tardProducerId and tardProducerChannel. The prefix is unclear, and it clashes with producerName, which sits right beside them. I'll rename the parameter to producerName and the locals to producerId and producerChannel. The wire read order stays as it is: UInt32 ID, UInt16 channel, the zero-terminated name via ReadZString(4), then the UInt16 event count. The values handed to each cell stay the same too.

This is purely a rename. Positional callers don't care, but any caller passing the argument by name as producedName would break, so I need to search the project for that. The same "tard" locals probably exist in the SOE reader, and I'll rename those in the same pass so both readers match. No behavior changes, so a round-trip test should confirm that each cell still reports the same producer name, ID and channel as before.